The "Get all chars" context-menu method gathers characters from the localization table into three sets and writes each set to its own text file. The sets and outputs are called hashSet1/2/3, str1/2/3 and path1/2/3, so a reader has to keep checking the comment to learn which number means which locale group. That makes the method easy to misread when adding a locale or a font atlas. I want names that say what each collection holds: cased Latin/Cyrillic locales, Japanese plus Korean, and Chinese. The logged messages, file names and file contents must stay exactly the same.

GetAllChars walks the localization entries from index 13 to the end of _localizationDefContainer.LocalizationDef. For each entry it adds the lower- and upper-case forms of the ru_RU, en_US, fr_FR, it_IT, de_DE, es_ES, es_MX, pt_BR and pt_PT strings to one HashSet<char>. It adds ja_JP and ko_KR unchanged to a second set, and zh_CN and zh_TW to a third. For each set it then builds a string, logs the count and the text, logs the target path under Application.dataPath, and writes the file: chars.txt, jp_kr_chars.txt and cn_chars.txt.

The code runs correctly. The trouble is that the names carry no meaning. hashSet1, str1 and path1 only make sense after reading the comment above them, which maps "set 1, set 2, set 3" to locale groups. Nothing in the code ties the number 2 to Japanese and Korean, and a slip such as writing str2 to path3 would compile and look plausible. I will name each variable after its contents: casedChars, jpKrChars and cnChars for the sets, then casedText/casedPath, jpKrText/jpKrPath and cnText/cnPath for the strings and paths. Each group's set, text and path then share one prefix, and a mismatch stands out.

I considered a larger refactor. The three blocks that build a string, log it and write the file are nearly identical and could share a helper, and the eighteen UnionWith calls could loop over an array of locale strings. Either would change the method's shape beyond what the request covers. A helper would also need a decision about the log labels, which differ slightly from block to block: " chars", " jp kr chars" and " cn chars". I am keeping this to a rename so the behaviour stays obviously identical and the change is easy to review. The duplication can be tackled separately if anyone wants it.

The comment that explains the three sets has to be rewritten to use the new names instead of "set 1/2/3". I will keep the rest of what it says: duplicates are dropped, so the output order is unspecified. The comments about skipping the first 13 entries, about every listed locale field needing to be non-null, and about the files overwriting earlier output stay as they are, because they still describe the behaviour. The name casedChars fits because ToLower and ToUpper are applied only to that group. The CJK strings are added as they are.

Edge cases do not change. A null locale field still throws inside ToLower, ToUpper or UnionWith. HashSet ordering is still unspecified, so a file's contents can differ in order from run to run even when the character set is the same. The loop bound and the starting index of 13 stay the same. I still need to check whether anything outside this method refers to these locals. It almost certainly does not, since they are method-scoped, and the method is reached through the ContextMenu attribute, whose label "Get all chars" stays the same.

This is an editor-only utility, so probably no automated test exists. If I add one, it should run the method against a small localization container and check three things: each of the three files holds exactly the expected set of characters, compared as sets rather than ordered strings; the logged counts match the set sizes; and the file names stay chars.txt, jp_kr_chars.txt and cn_chars.txt. Comparing the output with the current behaviour on the same data would confirm the rename changed nothing.